In the GamePlay class, the field holding the valid answers for the current round, and the local flag set when a clicked sprite matches one of them, are spelled "answare" instead of "answer". The misspelling makes the code harder to read and search, and it tends to spread as people copy the name. I want both identifiers spelled correctly everywhere they appear in this class, with no change to gameplay. The answer check, the green border and clapping sound, and the per-category data loading should all behave exactly as they do now.

The private field answareString is assigned the array returned by getRandomStringArray in each branch of the category switch: "Air", "Land", "Rail", "Water", and the default branch, which also uses "Air". In the click handler, when isAnsClick is true, a local flag isAnswareAvailable starts false. The handler loops over answareString, sets the flag when spl.name matches an entry, and fills the first empty slot of correctString. If the flag ends up true, the border turns green and "Clapping" plays. The only problem is the spelling. There is no behavioural defect here.

I'll rename the field to answerString and the local to isAnswerAvailable, and update every reference: the declaration, the foreach in the click handler, the flag assignment and the if that reads it, and the five assignments in the switch. A rename touching only these names is the right scope. I won't reformat the surrounding code, and I'll leave other odd spellings or the repeated loadData.Add blocks alone, since changing them would mix a cosmetic fix with unrelated edits. Because the field is private, nothing outside the type should bind to it. GamePlay is a partial class, though, so other parts of it in other files could reference answareString. I need to search the project for the old spelling before I'm done, or the build will break. The field isn't serialized (it's private and has no attribute visible here), so renaming it probably doesn't affect saved scene or prefab data. That still deserves a quick check.

Since nothing about runtime behaviour changes, the main check is that the project compiles and no references to the old name remain. A useful play test picks each category, clicks a correct sprite, and confirms the green border and clapping still happen. It should then click a wrong one and confirm the flag stays false.